The EnemyStaticTurret script has unused using directives for System and System.Collections.Generic, and it spawns bullets through a fully qualified UnityEngine.Object.Instantiate call. This is noise that makes the class harder to read. Tidy it up without changing how the turret fires.

The turret's shooting block runs while canShoot is true. It spawns the bullet at endOfBarrell's position with Quaternion.identity and hands rotationPivot to a BulletStatic component if one exists. Then it clears canShoot and starts the ShootPlayer coroutine. The call is written as UnityEngine.Object.Instantiate, probably because importing System brings in System.Object and makes a bare Object ambiguous. Nothing in the lines I'm touching uses anything from System or System.Collections.Generic. System.Collections has to stay, since coroutines return IEnumerator.

If I drop both unused usings, the qualification has no purpose. Since EnemyStaticTurret derives from MonoBehaviour, an unqualified Instantiate resolves to the same inherited UnityEngine.Object method. That is cleaner than keeping the long form or aliasing Object. Before deleting the imports I still need to check the parts of the file I haven't gone over for any System type, such as Math, Action or List. The only test needed is that the project compiles and the turret still fires on the same cadence with the pivot assigned. There are no behavioral edge cases.